When an MMDataGrid2 is loaded more than once, for example when it sits in a tab that is switched away from and back to, each load adds another set of event handlers. Configuration changes then run the grid's update logic several times. Grids that have left the visual tree are also kept reacting to configuration changes. Each grid should respond exactly once per event, and only while it is loaded.

Right now MMDataGrid_Loaded subscribes UserConfigurations_CollectionChanged to Model.Instance.UserConfigurations. It also hooks LostFocus, LostKeyboardFocus and FieldPositionChanged. It does this on every Loaded, and nothing ever unhooks these handlers. The existing comment even admits that a grid loaded again adds another handler. Loaded fires each time the control re-enters the tree, so the handlers pile up. The configuration collection is a long-lived shared object, so it also keeps every unloaded grid's handler attached.

I'll keep the subscriptions in Loaded, because DataGridName is settled there. Before each one I'll add a matching unsubscribe. Removing a handler that isn't attached does nothing, so this is harmless on the first load and always leaves one handler. In the constructor I'll add an Unloaded handler that detaches UserConfigurations_CollectionChanged. The focus and FieldPositionChanged events belong to the grid itself, so they can stay attached across unload; the unsubscribe guard stops them duplicating. MMListView has the same pattern and needs the same treatment. A test should load, unload and reload a grid, raise a collection change, and check that UserConfigurations_CollectionChanged runs exactly once, and not at all while the grid is unloaded.